The code that records a selected construction in the current conditions no longer builds against the current shared helpers. It still imports a startup namespace it doesn't need, and it calls the date formatter `BrisaTra.Util.FormatDateTimeStringChanger` with a named argument the helper probably no longer accepts. Both the "set everything" path and the "update only what was passed" path should keep storing the starting and completion dates in the slash-separated form. Other screens read these values, so they need one predictable format.

Two places assign `SelectedConstructionStartingDate` and `SelectedConstructionCompletionDate`. In the full-set path, each date is passed through `BrisaTra.Util.FormatDateTimeStringChanger` with `isForSystem: true`, and null becomes an empty string. In the partial-update path, the same call is used, but null falls back to the currently stored value. That means an existing date goes through the formatter again. The named argument `isForSystem` is probably what breaks the build, because the helper's flag now appears to be `isSlashOn`. The `using RensaRix.App_Start` directive also looks dead. The new `BaseViewModel` partials live in `RensaRix.ViewModel` and none of them pull in `RensaRix.App_Start`, so this file likely has nothing left to take from `App_Start`.

I'll keep the calls as they are and only switch them to `isSlashOn: true`. I won't reformat dates at each consumer or add a local wrapper, because both assignment paths already funnel through the one shared helper. I'll drop the unused import. Before removing it, I still need to confirm nothing else in this file resolves through `App_Start`. The comment above the first pair still mentions `isForSystem`, so it should be reworded to describe the slash form.

The edge case I care about is the update path. Because a kept date is reformatted every time, the formatter has to be idempotent on an already slash-formatted string, or repeated updates would corrupt it. An empty string also has to pass through unchanged. A test should cover three things. First, a compact date given to the full-set path comes back slash-separated. Second, an update with null dates leaves a previously stored slashed date exactly as it was. Third, empty input yields empty output.